Three event handlers in the work-online explorer code use local variable names that say nothing about what they hold. The explorer frame looked up by the focus handler is called controlBarFrame2. The repository-relative path in the file-jump handler is called originalString. The list of selected objects in the selection-changed handler is just list. Anyone reading these handlers has to work out from context what each variable means. The variables should be renamed to say what they hold, with every behaviour left exactly as it is, so these handlers read more easily and are safer to change later.

Three handlers need better names. OnFocusRequested gets a value from ControlBarFrameDictionary under "KrcExplorer" and activates it only if the lookup succeeds and the frame is Visible. OnJumpRequested strips "filejump://" from the URI, then removes RepositoriesRootPath and trims backslashes to get a path relative to the repositories root, and passes that to RepositoryTree.SelectNodes. The selection handler maps e.SelectedItems through GetSelectionObject, drops nulls, and picks a single selection, a multi selection, or null. The names controlBarFrame2, originalString and list describe the type or where the value came from, not what it means. originalString is actively misleading, because the value is no longer the URI's OriginalString but a trimmed relative path.

I'll rename them to explorerFrame, relativePath and selectedObjects. Another option would be to restructure things, for example by pulling the path logic into a helper or using var with an inline out declaration. That would mix refactoring into what should be a pure rename and could touch language-version concerns, so I'll change only the names. Each variable is local to its method, so no callers or other files are affected. I do need to update every use inside each method. In the focus handler that means the out argument, the Visible check and the Activate call. In the jump handler it is the array passed to SelectNodes. In the selection handler it is the two Count checks and the SelectionObject constructor.

I must leave the conditions untouched. These are the short-circuit || in the focus guard, the selectionObject != null && Count == 1 check for a single selection, and the fall-through to a null selection. I'll also keep the explicit Select, Where and ToList generic arguments so type inference cannot change. A test only needs to confirm that behaviour is the same as before. An invisible or missing explorer frame is not activated. A file-jump URI under the root selects the trimmed relative node. One focused selected item, several items, or no selection at all produce a single selection, a multi selection, or null.